The uninstaller project does not build: `VirtualDir` is declared as a full class in two places in the `UnInstall` namespace, with clashing constructors and properties. It should be one type again, so the project compiles. Its documented behaviour, including what `Port` holds when unset, must match what the type actually does.

Right now this file declares `VirtualDir` with the documented auto-properties, several helper members and a constructor that only assigns `Name`. The other declaration also defines a `VirtualDir(string name)` constructor, which stores a null name as an empty string and sets `PhysicalPath` to "". It also has field-backed `Name`, `PhysicalPath`, `Port` and `WebSitName`, plus `FullName`, `FullUrl`, `ToString` and a virtual `IsNull`. Two non-partial classes with the same name cannot coexist. I could delete one file, but each holds members the other lacks, so I'll make both `partial`.

Each member should live in exactly one place. The commented auto-properties stay here, and the computed members and the richer constructor stay in the other file. That means dropping this file's one-line constructor and the other file's duplicate properties, and `IsNull` there. I still need to check whether anything else overrides or reads `IsNull` before it goes. The `Port` comment should say "80" rather than null when unset, so that the default lines up with `FullUrl`'s "80" check. A test should build a `VirtualDir` with a null name and assert an empty `Name` and `PhysicalPath`, then check `FullUrl` for port 80 and for a non-80 port.